The raycast code in the ball-throwing script stores its result in a variable called `ua`. The name says nothing about what the variable holds, so the touch and drag logic is harder to read than it should be. I want the hit result to have a clear, conventional name, matching the cleanup of unclear names in the back-press and scene-select scripts. Behaviour must stay exactly the same: dragging, rotating and launching the ball, and releasing over the ball or the stand.

In `throw_ball_calculation.Update`, when the back button isn't pressed, I cast a ray from the mouse position and keep the `RaycastHit` in `ua`. Everything that follows reads from it. `ua.point.x` gives the drag position and the value stored in `hittingbb`, which decides the rotation direction. `ua.collider.tag` checks for "newball" when moving the ball, when Fire1 goes down, and when Fire1 comes up, where "ball_stand" is also accepted. None of this logic is wrong. The only problem is the name, which reads as noise. The same cryptic `ua` shows up in `onbackpress`, so I'm renaming it to `hit` in both places. That matches `selectscene`, which already uses `hit`, and makes the three scripts read alike.

I'm doing a pure local rename and not touching the structure, for example merging the repeated `GameObject.Find("new_ball")` calls or the duplicated tag checks. Those might be worth cleaning up, but they would mix behaviour risk into a readability change. Because `ua` is a local, nothing outside `Update` depends on the name. I just need to replace every use inside the method so none is left pointing at a name that no longer exists, which would fail to compile. There is no new logic to test. A manual check should confirm that dragging, rotation direction, launch on press, and stop on release over the ball or stand behave as before.